The shared test base sets up a cut-down world. It creates only a MiniGamesManager and sets PlayerPrefsManager.IsLoadingState so that popups, sounds and messages stay silent. This hides the code paths that fire when the player gains items, gold or quests. The tests should run against the game's real services and interface sounds, as a location scene builds them. The test data should use items the game actually knows, so item-related behaviour is exercised for real.

Today the GameTest constructor creates a lone MiniGamesManager and flips PlayerPrefsManager.IsLoadingState to true so the game skips popups, sounds and messages. Dispose then flips the flag back. That flag hack means every AddItem, AddGold or quest reward in the tests bypasses the feedback the game really produces. Now that the GUI managers and art exist, I want the setup to mirror a location scene. I'll build the singletons and an InterfaceSoundManager with its MultiChannelAudioSource inside Engine.Build, which needs the Host namespace. With the real services present, the IsLoadingState toggle and its reset in Dispose go away. Engine.Reset still tears everything down between tests.

Running for real probably means item names must exist in the game's data, since popups look items up. So the sample quest's Take action gives 'Brass Token' instead of 'Key'. Tests that used 'Rope' and 'Lamp' switch to 'Lucky Dice' and 'Brass Token'. Assertions whose numbers depend on real items need a fresh look; the honeystones skill in the save round-trip probably moves. Tests that made their own FadeToBlack should rely on the scene's instead. Tests the fuller setup touches, such as the cut-scene parsing, the language save and some script cases, need trimming or revisiting. The tests should pin down that quest, item and save round-trips still hold with the full interface live.